The project opener no longer builds against the revised shared APIs. The confirmation and warning dialog helpers take their silent-mode setting under a new argument name, the project reference schema enum uses a different casing for its cloud member, and the query for a project's last revision number now needs to know which branch to look at. The opener should compile again and behave exactly as before: the view-only prompt, the cloud existence check, and the "project on this iPad is outdated" warning should all work unchanged.

Four spots in the opener depend on APIs that changed elsewhere. The view-only prompt passes `silentModeParameters` to `Confirmation`, and the outdated-copy warning passes the same named argument to `Warning`. Both now need `silentParameters`. The value stays a `SilentModeParameters` whose `Decision` is `UserDecisionEnum.Other`, so in silent mode both prompts still resolve to the cancel path: `ResultInfo.UserCancel` for the view-only prompt, and disposing the project for the warning. The existence check calls `GetProjectItemBySchemaReferenceAsync` with `ProjectReferenceSchema.cloud`, which has to become `ProjectReferenceSchema.Cloud`. These are mechanical renames. I keep the named-argument form instead of passing positionally so the call sites stay clear about which optional parameter they set.

The change that needs thought is `Prj4_QueryLastRevisionNumber`, which now takes a branch. The result feeds `minRev`, the smaller of the commit-settings revision and the last stored revision. `minRev` is then compared with `info.revision.number` from the cloud. That cloud revision describes the shared main line of the project, so the local value it is compared against should come from the main branch too. I pass `ProjectBranchType.Main`. Using whatever branch the local project happens to be on might look more general, but the comparison would then be meaningless whenever a side branch has a different revision count. I should still check that the old parameterless query effectively read the main branch, so that behaviour really is unchanged. I also need to check what the new query returns when the main branch has no stored revisions, because a sentinel value could make `minRev` wrongly small and trigger the warning.

Tests should pin down three things. A stale local copy, where `minRev` is below the cloud revision, raises the warning and cancels in silent mode. An up-to-date copy opens without a warning. A missing cloud project still returns `FILE_NOT_FOUND` when `CheckExistence` is set.